The comments and a local name in the wall setup code say that non-angled walls are rounded rectangles and that half the shorter side is a corner radius. That is wrong: the last argument to the rectangle geometry factory is the collision grid cell size, not a rounding radius. The wording should describe what the code actually does, so nobody tunes "rounding" that doesn't exist.

When `angle` is negative, the wall builds a rectangle geometry through `GeomFactory.Instance.CreateRectangleGeom`. It passes half of `Math.Min(width, height)` as the final argument and stores it in `cornerRadius`. The comment on the `angle` field calls this case a rounded rectangle. The comment at the call site says a 36x12 wall gets a 6-unit radius. As I understand the factory, the trailing float is the collision grid cell size used for narrow-phase collision, not a corner radius. The wall is a plain rectangle, and the current names invite the wrong idea.

I'm keeping the value exactly as it is, so behaviour does not change. I'm only renaming `r` to `shorterSide` and `cornerRadius` to `collisionGridCellSize`, and rewording both comments to match. The 36x12 example still holds, now as a 6-unit cell. I'm not changing the grid size or the angled-wall branch. No test is needed beyond confirming that the build still passes and the walls collide as before.